The module's entry points for starting the native side and driving the client application have opaque names: cee, cei, cet, ceu, cev, cew, cdy, cdf and cdg. The fields bnh and bnj are just as opaque. Callers such as the tests and the example program must read each body to know what they call or check, and the doc comments point at these names too. Give these members descriptive names that say what each one does, so the module's public surface reads on its own. Behaviour must not change.

Module1 has a small lifecycle and control surface. cdy lazily builds the ATL window module. If bnj is nonzero it returns. Otherwise it allocates 44 bytes, zeroes them four at a time, stores 44 in the first int, calls AtlWinModuleInit and then cdf. cdf registers cdg with _atexit_m. cdg calls RemoveAll on the atom array at offset 32, terms the critical section at offset 4, deletes the memory and zeroes bnj. cee calls cdy and returns true. cei calls cdy and sets bnh. cet, cev, ceu and cew forward to the Hss.Client.Integration.Application calls: running, main window visible, a command switch, and quit. cew first zeroes bng.

None of this is wrong. The trouble is that the names say nothing. The tests and the example call Module1.ceu(FxCmd.Activate), and the tests assert on Module1.bnj. A reader must look at each body to learn that one is the command dispatcher and the other is the window module pointer.

I will only rename. cdy becomes InitializeWinModule, cdf becomes RegisterWinModuleTeardown and cdg becomes TeardownWinModule. The two entry points are cee, which returns true for native callers, and cei, which sets the flag. They become InitializeNative and Initialize. cet, cev, ceu and cew become IsApplicationRunning, IsMainWindowVisible, ExecuteCommand and QuitApplication. bnh becomes initialized and bnj becomes atl_win_module, matching the snake_case style already used by shared_locale_impl. I will leave bng alone. Its meaning is unclear beyond being zeroed before Quit, and a guessed name would be worse than the current one. The command switch, the 44-byte layout, the offsets and the atexit order all stay as they are. It is tempting to merge cee and cei, since both just call cdy. Their return type and side effects differ, though, and outside callers may depend on either, so both stay.

Several places use the old names and must change with them. The doc comments on the window module field and on the static-initialiser method mention cdy, cdf and cdg, so I will reword them. The ClientTests file calls the methods and reads the fields directly, and the Example program calls the methods, so I will update them. Because the members are internal, other references inside the assembly may exist. Those could be in the module uninitializer path, or in any native entry table that binds cee by name. They still need a search before I can call the rename complete. The compiler will catch any missed C# reference.

One edge case matters. The attribute [return: MarshalAs(UnmanagedType.U1)] stays on InitializeNative, IsApplicationRunning and IsMainWindowVisible. If anything marshals these by name or by signature, the return must stay a one-byte bool. The guard in InitializeWinModule also keeps repeated calls idempotent. Initialize followed by InitializeNative must still allocate only once.

The existing tests already pin down what matters, once they use the new names. Each command must reach the application. An unknown value such as (FxCmd)99 must change nothing. QuitApplication must clear bng and stop the app. After Initialize, initialized must be true and InitializeNative must return true. atl_win_module must be nonzero with 44 in its first int, and it must return to zero after SingletonDomainUnload runs the registered teardown. That last check is what proves RegisterWinModuleTeardown still hands the right function to _atexit_m.